The channel-distance calculation in the X9 combined-function code uses opaque local names, `num` and `iw`, which hide what the values mean. Rename them so a maintainer can follow the span and starting-channel logic at a glance. The behaviour must stay exactly as it is.

Right now the code takes the span between the last and first entries of channelId and stores it in `num`. It copies the first channel into `iw`. It then loops from `iw` up to, but not including, channelId[0] + num, and sums yChannelUnequalGapVal[j - 1] into channelDistance. The names say nothing about their role, so the comments end up carrying all the meaning. I'll rename them `channelSpan` and `firstChannel`. The same kind of renaming is going on elsewhere, for example `flag` becoming `homeOk` and `list` becoming `axisPosInfo`.

This is a rename only. The loop bound still reads channelId[0] + channelSpan, and I'm not switching it to firstChannel or to the last entry. Folding those in is tempting, but it falls outside a pure rename. The edge cases stay as they are: a descending pair means the loop never runs and the result is 0, and the gap array still needs at least last-1 entries. A test should pin that channels [2,5] sum gaps[1] through gaps[3], and that a reversed pair gives 0.